In the CAD-XY merge settings dialog, OK should carry the user's choices into the shared merge settings that the compare/merge step reads: the CAD-XY layer, the part layer, the centroid tolerance, and whether the placement data or the CAD data is used for each field. A missing layer or a bad tolerance should keep the dialog open with a message. The saved part-layer text also needs to match what the layer boxes show. Finally, a compare/merge error should stop only the merge, not close the whole program.

The merge later calls do_lyr_compare_merge with gc_lyr, cad_lyr, dest_lyr and centroid_tolerance from _clib.GetMergeSetting(), so the dialog's OK has to fill that object. Right now SaveSettings stores cad_lyr as the raw text of tbcadxy. For gc_lyr it builds the group text, a space, and the quoted layer. That is meant to match what CheckLayers writes into the boxes, but it quotes the EDatalayer object itself, which probably gives its type or some other ToString text instead of the layer's name. I'll quote gc_lyr.Name so the saved text has the same shape as the box text.

For OK I need to turn box text back into a layer. The box holds the group text, optionally followed by a space and the quoted name. I'll cut at the first space-plus-quote, trim, and index the ELayerGroup built from that text. If nothing is left, the box names no layer and I return null. I'm resolving by group text rather than by name because the group text is always there and the name is only decoration. Whether ELayerGroup copes with a group text that names no real layer still needs a look. If either layer is null, or the tolerance fails double.TryParse or is negative, I show a message and return without closing. The tolerance message repeats lbTol's caption and the entered text.

Once the input is valid I set cad_lyr, gc_lyr and centroid_tolerance. The six is_use_gc_* flags come from the "2" radio button of each pair: centroid, ref des, part number, fiducial, rotation, package. Only a merge writes parts, so dest_lyr gets Gf.RetrieveAnEmptyLayer() when xylib.bMerge is set and stays null otherwise. A plain compare never uses up an empty layer. Then I call SaveSettings, set DialogResult to OK and close.

The library side needs a matching change. quit_err currently calls Environment.Exit(0) after its message box, which ends the whole program. It should throw OperationCanceledException instead. The caller around do_lyr_compare_merge then catches that exception, resets the cursor and returns before show_merge_errs. Tests should check that an empty box or a tolerance of "abc" or "-1" keeps the dialog open, and that the saved gc_lyr text parses back to the same layer. They should also check that compare-only leaves dest_lyr null, and that a quit_err during a merge leaves the host running.